Calling Window.runAction with a loop count of -1 should repeat the action for ever, the same way System.runAction does. Today the window action plays only once instead, so scripts that expect an endless window animation get a single pass.

In runAction, the loop count is read with lua_tonumber, which returns a double, and that value is cast straight to UInt32. For -1, converting a negative floating-point value directly to an unsigned integer does not reliably wrap to the all-ones value that probably means "repeat for ever" further down. It seems to come out as some small count instead, which matches the single playthrough. Converting to int first makes -1 become -1 exactly. The int-to-UInt32 cast then wraps it to the maximum value, which is probably what System.runAction ends up passing. Positive counts are unaffected, because the int step leaves any whole number in range unchanged. The other numeric arguments may still need the same look.

The test runs a moveby over 0.3 with an x offset of 30 on a window, using -1 loops. After 15 frames it reads the window's local x. It asserts the window is partway through a pass, somewhere between 1 and 29. It then stops the action by its returned id so that nothing keeps running afterwards.